The cloud approval rules can't be tested in isolation yet. Building a submission request for a test means filling a long positional constructor, because the wire types sit in the same place as the rules. The rules also still use the old names for the manual approval mode and the pending request status, which no longer match the consolidated request model. I want this code to hold only the approval rules and to build against the current model, with unchanged behaviour. Then tests can cover submission validation and decision matching using small hand-built requests.

Today `CloudApprovalContract` shares its file with the wire types: `CloudSubmitRequest` as a positional record of thirty-six parameters, `CloudSubmitResponse`, `CloudCapabilities`, and `CloudExecutionResult`, which mixes positional parameters with init properties. `ValidSubmission` returns true at once for a manual request, tested as `RequestApprovalMode.LocalManual`. Otherwise it applies the automatic checks its comments describe: N-format GUIDs, a 64-hex hash, a positive size, a domain SID, and creation and expiry windows. `Matches` requires `IsAutomatic(request)`, a status of `InstallRequestStatus.PendingApproval`, and a long chain of agreements between the request, the decision, the machine id and the current SID.

The need comes from two places. The request model now uses a shared `RequestStatus` with a `Pending` member and calls the manual mode `RequestApprovalMode.Legacy`, so the old names here no longer line up. And a test for `ValidSubmission` wants to say "a valid install request, but with expiry eight days out". A positional record turns that into a wall of arguments. I want an init-only record with defaults, so a test can write `new CloudSubmitRequest { ApprovalMode = ... }` and use `with` expressions.

I could keep the positional records and add a test-side builder. That would leave the production call sites as brittle as they are and split the shape of the request across two places. I could also convert the records in place. I would rather move the wire types into their own home in the Cloud namespace, so this file holds only the rules and the small `CloudRemoteCommand`. The rule bodies keep their logic exactly; only the two enum references change.

Several other things need attention. Every place that constructs `CloudSubmitRequest` or `CloudExecutionResult` positionally has to switch to initializer syntax, and I must keep the property names identical so JSON stays the same. I also need to check how approval mode and status are serialized or persisted. If they are stored by name, renaming `LocalManual` and `PendingApproval` could affect existing stored requests or cloud payloads. One edge case: with defaults everywhere, a bare `new CloudSubmitRequest()` takes whatever the default approval mode is. A test that means a manual request should therefore set the mode to `Legacy` explicitly rather than rely on the default.

The tests should pin down the following. A `Legacy` request passes `ValidSubmission` even when every other field is empty. A well-formed automatic install passes. An automatic request fails when the expiry is eight days out, when the SID is `S-1-5-18`, when the file name contains a path, or when the kind is `Run` but it still carries the remote-deployment fields. A run request without those fields passes. For `Matches`, a consistent decision matches, and it fails on a size mismatch, a decision carrying an install code, a different current SID, or a time past expiry. It must also fail once the request is no longer `RequestStatus.Pending`.